In the UI tests, labels drawn from the language table come out empty. The dungeon card's free-times text shows only "2/…" without "剩余免费次数", and the arena card's score shows "1200" without "积分：". The tests assert this broken output. The language table should supply these strings, and the tests should check the full localized text so that a missing or unloaded entry fails the test.

Two tests currently assert text with the language-table prefix missing. The comments say "not held there: empty": the silver dungeon's FreeTxt is expected to be "2/<color=#524E4E>2</color>", and the legend arena item's ScoreTxt is expected to be "1200". So the lookups for "剩余免费次数" and "积分：" return empty strings. The tests were written to match that output and lock in the gap. Once the test setup provides these entries, probably from lang.txt, the expectations should be the full strings: "剩余免费次数2/<color=#524E4E>2</color>" and "积分：1200". The comments should drop the "empty" remark.

I could relax the assertions to a suffix check, but that would hide exactly the failure I want caught. Exact equality shows that the key resolves and that the prefix comes before the values. The arena shop test in another file also depends on language text now. With none of currency 5, pressing the buy button has to show the tip "不足，无法购买". That test sends the currency only after this refusal, then checks that the buy goes through. I still need to confirm that the language data is loaded before these windows open, so the lookups don't depend on test order.